ExternalChangeViewModel declares its refresh and ignore commands with the non-generic ReactiveCommand type. This no longer matches the generic commands used across the time-attendance view models. The commands should be strongly typed, so that callers know their input and output values and the view models stay consistent.

Right now ExternalChangeViewModel stores RefreshCommand and IgnoreCommand as plain ReactiveCommand, and its constructor takes them in the same form. The rest of the time-attendance view models are moving to generic ReactiveCommand<TParam, TResult>: the action bars, the copy, hearing and go-to-day view models. ReactiveCommand.Create returns the generic type. Keeping the non-generic form here loses the result type and leaves this class out of step with the others. Refresh takes nothing and produces nothing, so it becomes ReactiveCommand<Unit, Unit>. Ignore yields a bool, so it becomes ReactiveCommand<Unit, bool>. I need System.Reactive in scope for Unit.

The null guards in the constructor stay as they are. Whatever builds this view model has to pass commands that produce exactly these types, so I'll check those call sites, and any bindings or subscriptions on IgnoreCommand that may now see a bool. A test should build the view model with typed commands and check that a null argument still throws ArgumentNullException.